The enclosure's wired input sensor connection view model has several robustness gaps. Copying connections from a device group that has no devices throws instead of doing nothing. When a sensor connection is removed from a device and the wired list holds more than one row for it, only one row is removed and stale rows are left behind. An emergency interface association change that arrives while the list is still null throws. Disposal leaves per-device and association handlers attached, which keeps old view models alive and reacting. These should all be handled cleanly.

In the copy path, the code casts Data to DeviceGroupModelViewBase and indexes DeviceModelViewCollection[0] to check for null. Its own comment admits that indexing requires at least one device. An empty group therefore throws on the index rather than skipping the copy. I want an empty group treated like a null first slot, so the condition checks Count > 0 first and only then reads the element. Short-circuiting in the condition keeps the null-slot behaviour as it is. Using Any() would match OnDispose, but Count is direct on the collection and reads clearly.

In the removal branch, each SensorConnectionModelViewBase of the device is matched against the WiredInputSensorConnectionCollection rows. Only the last matching BelridorKeyValuePair is kept, because the single variable is overwritten on each hit. If more than one row points at the same sensor connection, every earlier match survives as a stale row. The scan has to finish before removing anything, since changing an ObservableCollection while enumerating it throws. I keep that two-pass shape but collect every match into a List and then remove each one from wiredInputSensorConnectionCollection. The alternative of iterating backwards by index would also work. Still, it departs from the existing pattern and from the comment that explains it, and the list is cheap. The comment only needs "match" pluralised.

deviceSensorAssociation_PropertyChanged writes AssociatedSensor into the key of wiredInputSensorConnectionCollection.Last(). It reads the backing field, not the property that rebuilds the list. If the association fires before the list has been built, or after it has been reset to null, this throws. When the list is null there is nothing to update; the list will pick up the current sensor when it is built. So I add a null guard on the field. I deliberately leave the empty-list case alone and document it. An empty list while subscriptions exist would indicate a different inconsistency, and I don't want to hide it by silently returning. The summary will say that nothing happens while the list is null.

OnDispose currently removes only SensorConnectionModelViewCollection_CollectionChanged from the first device. The device_PropertyChanged and deviceSensorAssociation_PropertyChanged handlers stay attached to devices and their DeviceSensorAssociationForEmergencyLightingInterface. That keeps this view model reachable and lets it mutate a disposed list. Before the existing unsubscribe, I walk every device in the group and detach both handlers, guarding the association for null. Removing a handler that was never attached is harmless in C#. Walking all devices is therefore fine even if only some were subscribed, and I don't need to track which ones were. This still needs a check against where the subscriptions are made: are the associations ever swapped on a device after subscription? If they are, the current association would not be the one that holds our handler.

Nothing else needs to change in this file; the event signatures stay the same.

Tests should pin down several things. The copy path on an empty group should not throw and should add nothing. Removing a sensor connection that two rows reference should leave neither row. Raising AssociatedSensor on an association while the list is null should not throw. After disposal, raising PropertyChanged on a device or its emergency association should not reach the view model or alter its list.